The ID-parsing code pulls single characters out of strings in a roundabout way. It builds a substring and a character array just to read one character, and it does this on every pass of the per-position loop. I want these reads to be plain and cheap, and the parsing results must stay exactly the same.

The static fields ID_A, ID_E, ID_C and ID_F each take the first character of a prefix constant by calling ToCharArray()[0]. That builds a whole array to read one element. The loop that walks the id is worse. On each iteration it calls id.Substring(i - 1, 1).ToCharArray()[0], which allocates a one-character string and then an array, only to get the character at index i - 1. Indexing the string directly returns the same char with no allocation. So I will use LINEITEM_ID_PREFIX[0] and similar for the fields, and id[i - 1] in the loop. The loop bounds and the 1-based positions stay as they are.

One subtle point is what happens when the id is shorter than ACTIVATION_ID_LENGTH. Substring throws ArgumentOutOfRangeException, but the indexer throws IndexOutOfRangeException. I still need to check whether the length is validated before the loop, and whether any caller catches the specific exception type. A test should run a set of well-formed and malformed ids through the method before and after the change and get identical results. It should also pin down how a too-short input is handled.